When the DZ client fails to start (Initialize fails, SetInitialParameter returns false, or it reports a nonzero error code), the dialog shows an error but keeps the broken client. Later null checks then treat it as ready, so a failed connection is never retried. A failed start should leave no client behind.

Right now, after creating m_dzClient, this code calls Initialize and then SetInitialParameter. On any of the three failure paths it shows IDS_ERR_WRITE_INVALID and returns, and m_dzClient stays assigned. Another dialog's comment says it plainly: callers that test only for null go on to use that half-initialized client. So a failure is effectively permanent for the life of the dialog, and later operations run against an unusable object. The same pattern sits in several sibling dialogs, each with its own error string, so I fix them all the same way.

The fix is to call DisposeDzClient right after ShowErrorMessage on each failure path. That releases the client and clears the field, so the next call starts over. I use the existing disposal routine instead of just setting the field to null, because the client probably holds native resources, and DisposeDzClient already does the release. It also keeps any disposed flag consistent. A test should make each of the three failure paths fail in turn, then confirm the error shows, m_dzClient is null afterward, and a second attempt creates a new client.